The computer opponent makes several poor decisions in battle. Its sense of whether it is winning counts friendly swarm support on defence as a disadvantage. When choosing targets it prefers healthy enemies over damaged ones. When picking a point to attack from, it judges crowding by where the ship is now rather than where it would be. A damaged ship looking for safety can end up somewhere other than the area it judged safe. Danger on the grid's first row and column is ignored. The AI should reason consistently so its moves look sensible.

The evaluation in AIBrain builds three normalised terms. disAttack and disHealth add the swarm contribution to our side. disDefence, though, computes target defence plus our defence times swarmFactor minus our defence. Swarm support therefore raises the target-minus-us quantity instead of lowering it, the opposite of what the comment about swarm support boosting our side intends. I flip it to subtract our swarm-scaled defence as well. Target selection has a similar inversion: healthInterest is LifePoints / 100, so full-health enemies score highest. The "more damaged, more tempting" intent needs 1 minus that. It stays roughly 0..1, so its weighting against the distance term keeps the same scale.

In the attack-point search, each candidate (x, y) calls _grid.AIHitTestAroundShip with aggressor.Area. The existing comment already admits this gives the same count for every candidate, so the "hits < 2" filter either passes or rejects all of them together. The fix is to test a rectangle at the candidate, new Rectangle(x, y, aggressor.Size). I keep _hitList.Clear() in front so each candidate starts from an empty list.

In the safe-point search, the danger level and distance are measured for area. The path check and the stored safePoint, however, use move_x and move_y, which probably do not match that area. The ship can then be sent to a point whose danger was never scored. I could recompute danger at move_x/move_y instead, but area is what the comparison against closestDanger actually ranks. So pathing to area.X/area.Y and storing that is the consistent choice. The danger sum loop has its own off-by-one. It checks x>0 and y>0, so row and column 0 count as off-grid, and an area touching the edge looks safer than it is. The bound should be >=0, matching the upper check of < _grid.Size.

A test should pin the healing behaviour down. A low-health Nautilid bomber within a human destroyer's reach should step to the nearest area out of reach, at a specific expected position. A damaged ship sitting on the grid's edge and already out of reach should stay put, which exercises the row/column 0 bound. The other fixes are harder to assert directly. Target choice between a damaged and a healthy enemy at similar distance is worth covering if a battle setup allows it, and so is an attack point that avoids a crowded spot. Changes elsewhere, such as giving the Nautilid transport real stats and the StartTurn call for the next active ship, probably affect these scenarios too, so expected positions need checking against a real run of the battle.